Several query methods in the BLL layer put a result into a temporary variable only to return it on the next line. Two of them call theirs `countries` even though they hold form rows. This adds noise and misleads readers. The methods should return their results directly, with no change in behaviour.

In the two form-query methods, the code builds `queryString` and appends " ORDER BY Texto". It then runs `db.Database.SqlQuery<FormularioBDContainer>` and calls `ToArray()`. The array goes into a local named `countries`, which is returned right after. The name is wrong for form data, and the local adds nothing. The same pattern shows up in other files: `FirstUserAsync`, the shopping-cart method, `GetSeats` and the new-card number calculation. I am handling them as one cleanup.

Returning the expression directly is the simplest fix. I considered renaming the variable instead, but that would keep a temporary that serves no purpose. The query still runs at the same point, because `ToArray()` materialises it before return, so behaviour and ordering stay the same. No tests should need to change. If any existing tests cover these methods, they should still pass unchanged.